The read/write password dialog has its own routine for encoding a password into 12 GBK bytes padded with 0xFF. It duplicates the general text writer, which can only pad with 0. Remove the duplicate so both go through one GBK text writer, with no change in password bytes.

Right now, txtOld_TextChanged and txtNew_TextChanged each call SetPassword. It GBK-encodes the text and copies the bytes into the whole 12-byte buffer, filling the rest with 0xFF. That way an empty password matches an erased radio. PutText does the same loop for a fixed length at an offset, but it always pads with 0. That is the only reason SetPassword exists.

I'll give PutText an optional fill byte that defaults to 0. Existing callers keep their zero padding without being touched. The two handlers then call PutText with offset 0, length 12 and fill 0xFF. SetPassword loops over buf.Length and PutText loops over len, so I'm passing 12 explicitly; I should confirm bufOld and bufNew really are 12 bytes. I'll keep the note about 0xFF and erased radios as a plain comment next to the handlers. A test should cover three things: an empty password gives twelve 0xFF bytes, a short password is followed by 0xFF, and a text field still pads with 0.